The rifle's Fire method takes a GameObject named as if it must be the player, and the doc comment says bullets face "the firing object's" forward. Callers want to pass a dedicated muzzle or fire-point object instead. The name and comment should make that intent clear.

Fire in Rifle is rate-limited by lastFire and fireCD. It instantiates bulletPrefb with no parent and places the bullet at the passed object's position plus the rifle's own transform.forward. It sets the bullet's forward to the passed object's forward. Nothing in the method depends on that object being a player. It only reads its transform, yet the parameter is called usePlayer. That naming pushes callers toward handing in the player root, when a fire-position object, probably a child near the barrel, is what actually controls where bullets appear and aim. Renaming the parameter to firePos and updating the summary fixes the misleading contract without changing behaviour.

I am deliberately not changing the mix of the rifle's transform.forward for the offset and the passed object's forward for facing. That is existing behaviour. Callers passing a positional argument are unaffected by the rename. Any that use the named argument usePlayer would break, and the Weapon base or callers still need a look for that.